The method that builds the line graph mesh is hard to read and risky to touch. Almost every local has a meaningless name: numbered counters, generic lists, numbered vectors, a bare flag. It is hard to tell the fill pass from the line pass, which vertex count drives the index buffer, or what the clipping rect is. The other pipe and connector scripts are getting the same cleanup. I want this method's locals renamed so the code explains itself. Nothing else may change: the graph must render exactly as it does now.

The method walks `m_values` from the end to find the first point that falls left of the rect, scrolled by `m_xOffset` and scaled by `m_scaleX`. It counts the visible points and clears the mesh, or bails out when nothing is visible or the rect has no width. Then it builds vertices and colours in up to two passes. Pass 0 runs only when `m_gradientFill` is positive and emits a strip that fades from `m_gradientStrength` alpha to zero. Pass 1 emits a line strip offset perpendicular to the averaged direction between neighbours, scaled by `m_lineWidth`. After that it fills an index array, hands the mesh to `m_rend`, and enables rect clipping against the union of the parent canvas rect and the transformed local rect.

None of that is apparent from names like `num3`, `num6`, `list2`, `vector3` and `flag`. The trouble is purely legibility. Nobody can safely change the line thickness logic or the fill gradient without first reverse-engineering which `num` is which. So the job is a rename only, with no restructuring. I name by role: `valueIndex` and `visibleCount` for the scan, `vertices` and `colors` for the buffers, `yScale` for the height scale, `fillVertCount` and `lineVertCount` for the split point, `isFillPass` for the flag, and `point` and `prevPoint` for the current and previous positions. The perpendicular becomes `lineOffset` and the forward direction `nextDir`. On the index side I use `indices`, `vertOffset`, `writePos` and `vertIndex`, and at the end `canvas` and `clipRect`. The loop counters `i`, `j`, `k` and `l`, the outer `index`, and the swap temporary `x` stay as they are, since they are short-lived and already clear enough.

I considered going further, for example pulling the repeated point-projection expression into a helper or merging the two identical "is gradient on" conditions. I am holding back. A helper would change the shape of the code, and the duplicated conditions are harmless. Mixing a refactor into a rename makes it much harder to confirm that output is byte-for-byte unchanged. The sibling scripts are getting the same kind of renames, so this stays consistent with them.

I need to watch for collisions. `index` stays in use while `indices` is introduced, and `vertIndex` must not be confused with either. `canvas` must not clash with anything on the component. Fields all carry the `m_` prefix, so no local should shadow one. The index loop runs `lineVertCount - 2` times for every pass, fill included. That is only correct because both passes emit two vertices per point. I keep it exactly as is. The `vertIndex % 1 != 0` test inside the index loop always evaluates the same way, which is unclear in intent. The rename must not alter it, and it deserves a separate look.

Nothing outside the method should need to change. Every renamed symbol is local, and the method's signature and the fields it reads are untouched. I still want to check that no reflection or editor script refers to locals, which would be unusual.

A test should capture the mesh's vertices, colours and index array for a fixed set of values. It should cover `m_gradientFill` both zero and positive, and a case where no points are visible so the empty-mesh early return fires. The results must be compared with the same inputs rendered before the rename. The clip rect passed to `EnableRectClipping` should match as well.